The UDP control server has three failures. If the tool's SampleCfgs folder is missing, the config-file-list command throws and the server stops serving, when it should reply with an empty list and keep going. The clock-calibration command kills its status thread before that thread can send a reply, and in the other branch it sends no status at all. The client is also marked enabled even when setup failed.

The config-file-list command in the large command handler calls Directory.GetFiles on the SampleCfgs path under the executable's folder. If that folder does not exist, GetFiles throws DirectoryNotFoundException, and a later command then gets no reply. I'll check Directory.Exists first and fall back to an empty string array. The String.Join then gives "", so the existing empty-list branch handles it. I'm not wrapping the call in a try/catch, because a missing folder is an expected case and not an error. The startup routine sets UDPClientEnabled to true no matter what; it should take the value of result, which is what it already returns.

For clock calibration, the handler starts statusThread, runs ClockCalibrate, and then calls Abort right away. The status thread is the one that sends the reply once calibration ends, so the abort probably cuts off that reply. I'll Join with a 1000 ms limit and abort only if the join times out. The branch that skips calibration should still reply, so it will call GiveClockCalibStatus directly. The test should confirm the SampleCfgs folder is absent and set LoadConfigDelValue. It should then expect 0x97,0xE0,0x00 for command 0x0D and a normal 0xFF reply to a later 0x7F, which proves the server still answers. Teardown must clear LoadConfigDelValue.